The COMMUN module, together with its sibling partial-module files and RTF_module, has built up a large number of module-level declarations that nothing appears to read or write any more. These include public state variables, constants, enums and Win32 Declare functions. Their presence makes it hard to tell which global state actually matters, and it invites new code to depend on stale globals. I want the unused declarations cleaned out so the shared module lists only what is really in use. The build and the program's behaviour must stay exactly as they are.

In this part of COMMUN there are public fields for header flags (entete, EntDATe, EntTIMe, EntNFic, EntNuPag), page-numbering strings (RepPage, RepPag2) plus the Short PageMargeSup, and recent-file tracking (NomDer, Nder, MnuDer_DirDon). There are also zoom bounds, autosave counters and TitreDerAutoSav, plus two kernel32/user32 Declares, GetModuleFileName and GetClassLong. My working assumption is that none of these is referenced anywhere in the project. Because they are Public members of a VB module, any file could use them without qualification. So before deleting each one I have to confirm, with a whole-solution search or by letting the compiler flag missing symbols, that it really has no users. This includes designer files and forms.

I am only deleting declarations and leaving the surrounding comments alone. That includes the doc summaries that describe EntDATe and Nder, so those summaries would end up attached to nothing. They need a look: they could be dropped, or at least reviewed, so they do not sit loose or drift onto whatever comes next. Changing the declarations to Private first would be a gentler step, but it still leaves dead code behind. Removing them outright keeps the module honest.

The same cleanup runs across the other COMMUN partial files and RTF_module, where the RTF unit tables, the material globals and the SeqDraw enums go. Those enums are a risk if some signature or Select Case still names them. Partial-module members share one namespace, so something that looks unused in one file could be used in another. The test is a clean full rebuild with no new errors, plus a smoke run of printing, autosave and file opening to show that behaviour does not change.